The address search screen cannot run a search yet, so nothing ever fills its grid. Users need to search for addresses inside the selected neighbourhood by the filter text and filter type they choose. A blank filter should do nothing, the same as on the neighbourhood search screen.

This controller already drives the cascade of lists: countries, then states, then cities, then neighbourhoods. It has no action that looks up addresses for the neighbourhood the screen holds, so the grid stays empty. I'll follow the pattern that ControladorPesquisaBairro probably uses. I read the filter value from `_tela`, and if it is null or empty I skip the search and leave the grid as it is. Otherwise I get an `IFachadaEndereco` from `CriadorFachadaEndereco` and bind the grid's DataSource to `ObtenhaEnderecos(value, type, neighbourhood)`.

The facade call takes the neighbourhood, so results are limited to it. The screen interface probably needs `ObtenhaBairro`, `TipoFiltro` and `ValorFiltro`, and the facade needs that three-argument lookup, so both need a check. The form must also wire its search button to this method. I don't handle a missing neighbourhood here. It's worth checking what the facade does when it gets one.

A test should cover two cases. An empty filter must never call the facade and must leave DataSource unchanged. A non-empty filter must pass the value, the type and the neighbourhood straight through to the facade.